In GenerateRandomSessionID, the two-byte buffer is named `array`, which says nothing about what it holds. Rename it so the code reads as producing a session ID, in line with the naming cleanup elsewhere. Behaviour and the returned bytes must not change.

The method creates a two-byte buffer and fills it from RandomNumberGenerator in a loop. If both bytes are 0 it draws again. It breaks out as soon as the pair is not 255/255, so the values 0x0000 and 0xFFFF are never returned, as the comment says. The buffer is called `array`, which hides that it is the session ID being built. I'm renaming it to `sessionId` throughout: the allocation, the GetBytes call, both checks and the return. This matches the renames in the other files, such as `byteIndex` and `usbKey`.

It is a pure rename. I'm leaving the loop structure, the comparisons and the using block alone, even though the two conditions could be merged, so there is no risk of altering which values are rejected. A test should check that the method returns two bytes and never yields 0x0000 or 0xFFFF. Callers only see the returned array, so nothing else needs to change.